Every module builder in the Host build code repeats the same setup. It adds a 100-health Health component and a 0.5-radius sphere collider, sets the name, prefab id and mass of 1, and computes the same hex-grid position. Because these copies can drift apart, the shared setup should exist in one place. Built modules must stay exactly the same as they are now.

Right now DefenceModule, and likewise WeaponModule, CombatModule, Module and HopperModule in the other Host build files, each do the same things. They add a Health with maxHealth and current at 100, add a SphereCollider of radius 0.5, and finish by setting moduleName and prefabId to the kind and mass to 1. The grid placement is also pasted into every layout loop: it assigns HexCoordinates(x, y) and sets localPosition using HEX_WIDTH, HEX_HEIGHT and a half-cell offset on odd x. If one copy gets a tweak and the others don't, modules become inconsistent.

I'll add three small private static helpers next to Module in the shared partial class. ModulePart covers the health and collider, Named covers naming and mass, and PlaceOnGrid covers the hex placement. They stay narrow rather than becoming one big factory, because each kind builder has its own in-between steps. Setting the layer to SHIP_LAYER (which Module and HopperModule don't do) and the per-kind component choice stay in each builder. Named and PlaceOnGrid return the module so calls can nest. A test should check that the built module has the same health, collider radius, names, mass, coordinates and localPosition, including for odd x.